Two names in the shared globals class in the CaldeRel namespace do not match what they stand for. CheckAddonBelnenor is the method that sets G_WORIYN, and G_MARSA4JS_CON is the connection-mode static. Rename both so their names reflect their purpose, and update every caller.

The static class in CaldeRel keeps global state in public statics. One of them, G_MARSA4JS_CON, sits under a comment about the older ADO.NET approach, and its name is unclear to me. The method CheckAddonBelnenor, according to its own summary, sets G_WORIYN to true only when an option equals a given code, and leaves it false when the row is missing or the value differs. The method name says nothing about that flag, so anyone reading a call site has to open the body to learn it controls G_WORIYN. I'm renaming it CheckAddonWori so it pairs with the flag, and renaming the connection static to G_BRAMEZA4JS_CON.

These are pure renames. The method body, the query and the flag logic stay as they are, and the int field keeps its initial value of 0. Because both members are public statics, every reference elsewhere in the project has to change too, or the build breaks. That includes callers of the method and any code that reads or assigns the connection field. I should also search for the old names in strings or reflection, though that probably finds nothing. The compiler checks the rest. A quick run should confirm that G_WORIYN still comes out the same for a matching option, a missing row and a different value.